When an NFS-e cancellation reply comes back in a form that cannot be read as XML, the cancel routine fails outside its error handling. No friendly "problems reading the cancellation reply" message is shown, nothing is logged, and the main window's cursor can be left showing as busy. An unreadable reply should be handled like any other bad reply: logged, reported and returned as a failure, with the cursor restored.

Right now the cancel path builds an XmlTextReader over prevenda_nfse.XMLRetorno and calls dt.ReadXml before the try block opens. The comment there already says a missing table or row throws and the catch turns that into a false result. A malformed or empty reply, though, throws from ReadXml itself, before that catch is active. That skips relata_erros and the "PROBLEMAS AO LER ARQUIVO DE RETORNO..." text in msg_erro, and the exception escapes to the caller. I'm moving the reader creation and ReadXml inside the try, so a parse failure follows the same path as a missing table. I'm also updating the comment to name the unreadable reply among the failure causes. I'm not adding a separate try just for parsing, because the existing catch already logs and sets the right message. A second handler would only duplicate that.

The cursor is the other half. I'm adding a finally that sets Principal.principal.Cursor to Cursors.Arrow, so it resets whether the switch succeeds, returns, or throws. I should still check where the wait cursor is set, to be sure resetting it here doesn't clash with other code.

A test should feed a non-XML XMLRetorno and check three things: the result is false, msg_erro carries the reading-problem text, and the cursor ends up as Arrow.